Sharing a vault fails every time the service keychain is missing on the client. An error comes back when the keychain should instead be refreshed and the share tried again. Sharing should recover on its own and only report errors for other failure statuses.

In GetShareVaultKey I call _cryptoModule.shareVault and check the status. Right now the first check throws a CryptoException for any status other than StatusCode.ok. That includes service_keychain_not_found, so the branch after it, which calls UpdateServiceKeyChain and retries recursively, can never run. The fix is to put the keychain-not-found check first and the generic non-ok throw after it. I keep the existing recovery logic as it is instead of rewriting it.

One edge case is that the retry is recursive with no limit. If UpdateServiceKeyChain does not actually fix the state, the method probably keeps recursing. That needs a look, though bounding it goes beyond this fix. A test should stub shareVault to return service_keychain_not_found once and then ok, and check that the keychain update runs and the key is returned. It should also check that any other non-ok status still throws CryptoException carrying that status.